At startup, the owner name, expiry date and issue date for the current project, and the special folder, are read through a separate input-dialog component. This happens right after the image factory's registry is initialised. These reads should go through the component that was just initialised, so that startup values come from one consistent source. The prompts, their string-table text and the empty-folder warning should behave exactly as before.

Today the startup routine calls ImageFactory.InitializeRegistry and then fills GlobalSettings.CurrentProjectInfo's OwnerName, ExpiryDate and IssueDate by calling InputDialog.ReadEntry with kind 3 and string-table captions. If specialFolder is empty, it calls the same reader with kind 4. The registry is therefore set up on one component and read through another. That split is probably why the values can disagree with what ImageFactory holds. I want all four reads to go through ImageFactory.ReadEntry with exactly the same arguments: the same kind numbers, the same StringTable.ReadString ids, and the same empty strings for the folder prompt. Only the source changes.

I'm not adding a wrapper inside InputDialog that forwards to ImageFactory. That would keep two entry points alive and hide the dependency. Before switching, I need to confirm that ImageFactory exposes ReadEntry with a compatible signature, four arguments returning a String that can be assigned to these properties. It should also handle kinds 3 and 4 the way the dialog did. Any other callers of InputDialog.ReadEntry still need a look to decide whether they move too. The flow after the folder read stays the same: an empty result still shows the string-table 523414 message with OkOnly, and startup continues. A test should check that each read passes the same kind and caption ids as before. It should also check that an empty folder result still produces that message.